The C-Bus light class is hard to read and maintain. Its constructor and most small methods use single-letter parameters and locals such as b, e, d and c, so it is hard to tell what a group, a level, a relay flag or a changed result is. The raise and lower ramps also use a literal 8000 ms written twice, apart from the bus class's own raise timing, so the two can drift. I want clear names and ramp durations that follow the bus's raise time. Behaviour should otherwise stay the same.

The light class keeps a reference to its bus and stores a group address, a relay flag, a listed flag and a level. The constructor and methods such as storeGroup, storeRelay, setListed, storeLevel, place, updateAvailable, updateLevel and setI all use single letters. In updateLevel, b is the incoming level, e is the clamped level, d is whether the light is on, and c is whether anything changed. The same letters mean different things in different methods: b is a group in one place, a bool in another and a level in a third. That is the main readability problem. The code itself is correct.

The second issue is setIntUp and setIntDown. For dimmers that are placed, they send CBusPacket.ramp to 255 or 0 with a hard-coded 8000. The bus class already exposes a raise duration, cRaiseMs, so the light should use that value and not keep its own copy. If someone tunes the bus constant later, the light's ramps would quietly stay at 8000. I still need to check that cRaiseMs is reachable from here, meaning public or internal static or const. I also need to check its value. If it is not 8000, the ramp speed changes in practice, and I should be aware of that and not treat it as a pure refactor.

I am choosing a plain rename and not restructuring these one-liners. Splitting them across lines or pulling the clamp-and-snap logic into a shared helper is tempting, because updateLevel and setI both clamp and then snap relays to 0 or 255. But that would mix behaviour changes into a readability pass. Each method keeps its exact order of operations. For example, updateLevel still clamps to 0..255, snaps relays, computes whether the light is on and whether anything changed, stores the level, records _lastOnLevel only when on, and sets I to the level divided by 255.0.

Name collisions need care because C# is case-sensitive. In updateLevel the parameter is level and the clamped value is newLevel, which avoids confusion with the Level property used in the changed comparison. A local named on sits next to the isOn property without clashing. In setI, a local named level does not collide with Level. In the constructor, bus and number are distinct from _bus and Number. In place, the names group and relay feed storeGroup, storeRelay and the Model choice the same way as before.

Nothing else in the file needs to change. Callers pass arguments by position, and these methods are internal or private, so renaming parameters does not affect call sites. The only new dependency is on the bus constant. It is probably already used by the bus's own raise logic.

Tests should pin down the behaviour the renames must keep. updateLevel should clamp values below 0 and above 255, snap any positive level to 255 for relays, and return true only when the on state or the level changes. It should leave _lastOnLevel alone when the level is zero, which setOn relies on. updateAvailable should return true only on a real change. setI should keep its rounding, where I=0.5 gives 128, and its relay snapping. setIntUp and setIntDown should send a ramp with the bus's raise duration for placed dimmers, write directly for relays, and send nothing when the light is not placed.